The status-retrieval code in the merchant client uses single-letter locals, `t` for tasks and `v` for the response body. Two different methods each have their own `t`, one for the background HTTP task and one for the task returned by `InvokeGetStatus`. That makes the wait, fault and timeout checks harder to follow and easy to misread. I want the locals renamed so that each one says what it holds. Public signatures, exception types and messages, timeout handling and results must stay exactly as they are. This is purely a readability cleanup.

In `InvokeGetStatus`, a `Task.Run` lambda performs the HTTP GET against `MerchantAccount.StatusUrlPath` and stores the status code in `result`. It reads the body into `v` and deserializes it into `MerchantStatusResult` only when `v` is non-empty. The task itself is held in `t`, which is waited on with `timeout`. If it faulted, `t.Exception` is rethrown, falling back to a new AggregateException. If it has not completed and the timeout is not zero, a TimeoutException is thrown. The synchronous `GetStatus` wrapper also names its task `t`, calls `WaitWithPumping` on it, unwraps faults through `GetRootException`, and returns `t.Result`. The same name covers two different tasks at two levels, and `v` hides that it is the raw JSON body.

I will rename the inner task to `requestTask`, the body string to `body`, and the wrapper's task to `statusTask`. I considered inlining the `InvokeGetStatus` call or restructuring the wait logic, for example replacing `Wait(timeout)` with awaiting. That would change behavior: the zero-timeout non-blocking path and the exception shapes callers depend on. So I am keeping this to names only.

The edge cases the comments describe must behave exactly as before. An empty body leaves `MerchantStatus` as the constructor-created empty result. `Wait(0)` only checks and never throws a TimeoutException. A negative timeout means no cancellation deadline. A faulted wrapper surfaces the innermost exception rather than an AggregateException. Every reference to the old names inside each scope has to move together. The lambda captures `cancel` and `result`, not `t`, so the rename does not touch the closures. The locals are method-private, so nothing else in the project should need to change, though a quick build confirms that.

No new test is strictly needed, but the existing tests, or a few added ones, should still pin down the behavior. A successful response should populate both `StatusCode` and `MerchantStatus`. An empty body should leave the empty `MerchantStatus`. A timeout of zero should return without throwing. A short positive timeout against a slow endpoint should raise TimeoutException from `GetStatus` rather than an AggregateException. A null or empty token should raise ArgumentNullException.